Disabling goods in bulk by a comma-separated ID list, and deleting a goods-location record, currently match rows by goods ID (and location) only. This can touch another customer's data. Both operations should affect only rows that belong to the current customer.

In the bulk disable routine I split IDS on commas. For each ID I set ht["GoodsID"] and build an update against "Goods" through CDAL.CommonUpdate_ReturnBathSql, with whHt holding the values to set, such as IsEnable = "否". The batched statements are flushed once the list holds more than 100. The condition hashtable carries only GoodsID. If goods IDs are not unique across customers, the update can disable rows belonging to other tenants. The goods-location delete has the same gap: CommonDeleteByWhere on "GoodsLocation" filters only by GoodsID and StoreHouseLocationID.

The smallest fix is to put _CustomerCode into the same where-hashtable in both places. The common DAL helpers already turn that table into conditions, so I don't need hand-written SQL. In the loop the ht instance is reused, so setting CustomerCode on every pass is redundant but harmless. I still need to confirm that both tables really have a CustomerCode column and that _CustomerCode is always filled in. If it is empty, the filter will match nothing. A test should check that another customer's goods with the same ID stay enabled, that their location row survives, and that the current customer's rows still change.